When a stored revision rebuilds the beam's views after another label's editing session ends, a label that belongs to a load or support other than the selected one is not mapped to its counterpart on the new view. Rebuilding also forces a selection change and can move the selected marker even when neither concerned that label. The label should map to its own thing's new view, leaving selection and the selected marker otherwise unchanged.

Right now labelAfterRebuild starts from this.view.selection. If the selected controller's loadView is gone from loadViewList, it finds the new controller by Model.id and maps the label to the matching marker (magnitude, moment, spring or left position). That only works when the label sits on the selected thing. A label on some other load falls through and returns itself, a stale object from the discarded view. The method also sets Selection to the new controller whenever it finds one, and reassigns selectedMarker whenever the mapped label differs. So a label that was never selected can take over both.

I want to find the old controller from the label itself, by casting to IBeamObjectLabelController and taking its viewModelController as an AbstractLoadOrSupportInteractionController, with a null guard on loadView. Selection moves to the new controller only when the current selection's Model.id matches it, and selectedMarker changes only when it was this label. Tests should cover a label on an unselected load mapping to its new marker with selection untouched, the selected case still moving selection, and a label whose view survived coming back unchanged.